On the title-screen tab, changing the screen size (for example to 1024×768) updates the title preview, but the message-window preview stays as it was. That preview should follow the new resolution straight away, so the editor doesn't show stale layout or font sizing.

In the title tab's screen-size handler, I set ps.ScreenSize from which of ScreenSize1/2/3 is checked, call SetScreenSize, and then redraw only the title preview with DrawTittlePrev. The message-window preview state, md_MsgWnd, is probably recalculated only when DrawMsgWndPrev runs. So after a resolution change it keeps the font and metrics from the old size until something else triggers a redraw. The simplest fix is to call DrawMsgWndPrev right after DrawTittlePrev in this same handler, since the resolution already changes here. I prefer that to teaching SetScreenSize about previews. While I'm in these partial MainForm files, I'll also drop the stale issue-number tags from the tab header comments and from the test class summary.

For the test, after checking ScreenSize3 I'll read the private md_MsgWnd field through reflection and assert that its fnt.Size is 16.0F, which pins that the preview follows the 1024×768 switch.